In the installer wizard tests, the expression that reads the port number out of a bound TcpListener is copied in several places. Each copy casts the local endpoint to IPEndPoint and then narrows the port to ushort. I want this written once, so the tests read more clearly and any future change to how the port is read happens in one spot.

Right now the test class repeats `(ushort)((IPEndPoint)listener.LocalEndpoint).Port` in three places. FreePort binds a listener on port 0 and reads the assigned port before stopping it. Two wizard tests read the port of a `held` listener: one sets config.IISOptions.HttpPort to it directly, the other stores it in a local heldPort first. The cast chain is noisy and hides what each test actually sets up. There is already a small static helper, Listen, so a matching static helper that takes a TcpListener and returns the port as ushort fits the existing style. I'd rather do that than switch to `var` or inline another way.

This is purely a refactor. The cast and the narrowing stay exactly as they are, so the values going into HttpPort, SSLPort and heldPort don't change, and the existing tests should still pass unchanged. FreePort still reads the port before calling Stop, which matters because LocalEndpoint is read while the listener is still active. I'll also replace the `var` locals with explicit ushort types so the narrowing is visible where the value is used. No other files need to change.